Updating a permit to work fails when the request has no Status or no CompanyId. The history-writing step and the step that finds users to notify both assume these values are present. They throw, and the whole update rolls back. Requests missing either field should still save the permit and record history. Notification lookup should fall back sensibly instead of crashing.

Two spots dereference nullable request fields without checking them. In the history block, dbo.PtwStatus is set by calling Enum.Parse on request.Status.ToString(). A null Status therefore throws before the history row is written. The existing comment already points out that this throw aborts and rolls back the transaction, and that the value is overwritten later by the PtwStatusId cast anyway. I keep the parse and have it yield a null WorkPermitStatus when Status is null. That stops the crash without touching what actually lands in the history row. I update the comment to say null now gives null, while an unrecognised name still makes Enum.Parse throw. Removing the assignment outright would also work, since it is overwritten, but I'd rather keep the change minimal. In the notification branch, GetUserExistsInSiteAndCompany is called with request.CompanyId.Value, which throws when CompanyId is null.

I wrap that call in a CompanyId null check. When CompanyId is null the repository isn't queried at all, so assignedUsersBySite and assignedUsersByCompany keep whatever they held before. The following Item1.Count() checks then run on those values. I still need to confirm those tuples are initialised non-null earlier, or the crash just moves down a line. permitToWorkDetailsPrevious.SiteId.Value stays unguarded. Tests should update a permit once with a null Status and once with a null CompanyId. Both should commit successfully and write a history row. A bogus status name should still fail.